The shell UI breaks after the move to the newer MudBlazor release. The numeric keypad dialog still receives its cascading dialog instance as the concrete MudDialogInstance type. Its buttons still pass the old "DisableElevation" and "DisableRipple" parameter names, which the new MudButton no longer accepts. Blazor resolves these by string name, so the build succeeds, but rendering the keypad fails at runtime. The keypad should open and close normally again, with the same flat buttons as before: no drop shadow and no ripple on touch.

The keypad component is built by hand in a render method. It gets its dialog through a cascading parameter typed as MudDialogInstance. Three places open a MudButton and set "DisableElevation" and "DisableRipple" to true: the key builder that uses a region, the fourth-row button, and the OK action. The newer MudBlazor cascades the dialog as the IMudDialogInstance interface, so a property typed as the concrete class probably never receives a value. The boolean flags have also been replaced by positive ones, "DropShadow" and "Ripple". Attributes are passed as strings, so the compiler cannot catch a stale name. MudBlazor probably throws when a component gets a parameter it does not declare.

The fix is a straight rename with the logic inverted. Wherever "DisableX = true" appears, I set "DropShadow" and "Ripple" to false. That keeps the visual result identical: flat keys with no ripple, matching the look of the other shell buttons. I keep the same sequence numbers so the region-based numbering stays consistent. I considered a shared helper to hold these two attributes, but the text keyboard, the menus and the base button component all need the same edit. A uniform rename across them is easier to review than a new abstraction. MudMenu and MudIconButton get the same treatment in those files.

Other hand-written builders and generated-style files probably still use the old names, so I need to search the whole project for "DisableElevation" and "DisableRipple". A render test should open the keypad in a dialog, confirm that no unknown-parameter exception is thrown, and confirm that OK and cancel reach the dialog instance. The rendered buttons should have no elevation class and no ripple.